The row-swapping code in the query designer uses opaque names like objArray, obj2 and objArray2, which makes a simple "move row up/down" routine harder to read than it needs to be. Rename these locals to describe what they hold, without changing behaviour.

The method copies each row's ItemArray into an object array sized to dt.Rows.Count. It swaps the entry at index with the one at index + direction, clears dt.Rows, re-adds every array and returns index + direction. The logic is fine. The trouble is that objArray, obj2 and objArray2 say nothing about their contents. I'll call them rowValues, movedRow and itemArray, matching what ItemArray returns.

This is a pure rename. I'm not reshaping the loop, for example into a LINQ projection, because that would risk changing behaviour in a readability pass. Bounds are still unchecked: if index + direction falls outside the array, it throws just as it does now. The same naming cleanup is going into the table-editing control's single-letter locals. Existing tests of moving rows up and down should pass unchanged, checking row order and the returned index.